Door handling in the dungeon actions compares and sets map tiles using bare numbers (100, 101, 102) for locked, closed and open doors. This is hard to read and easy to get wrong. The door logic should refer to door states by meaningful names instead.

Right now OpenDoorAction checks that the map tile at doorPos equals 101 before it opens the door, then writes 102 into the map. Elsewhere, the unlock and lock-pick actions test for 100 and write 101, and the movement code chooses between OpenDoorAction and UnlockDoorAction based on 101 or 100. The map tile and the Door object have to agree, so every place has to use the same numbers. Since they are raw literals, though, nothing ties them together, and a typo would silently break the state machine.

I'll switch every door comparison and assignment to named Tile values: DOOR_LOCKED, DOOR_CLOSED and DOOR_OPEN. I'll do this in all the door-related actions together, so no file is left using raw numbers. I'm not adding an enum wrapper here because Map.Get and Map.Set probably work with plain tile ids. I need to confirm that the named values equal 100, 101 and 102 so that behaviour stays the same. Tests should pin down the locked, closed and open transitions.